The restoring constructor for RGB indicators stores channel values in locals whose names do not match the channel they hold. The byte called b ends up as red and r as blue, and only a comment explaining the swapped FromRgb arguments makes it work. The comment on the RGBColor setup even says blue sits at index 3. I want names and comments to say plainly which index is which channel, while saved colours restore exactly as they do today.

Today the switch writes index 3 into b and index 5 into r, then calls Color.FromRgb(b, g, r). So index 3 lands in red and index 5 in blue. The behaviour is right, but the reader has to untangle two swaps that cancel out. The comment near the RGBColor(3, 4, 5, …) call says "Blue, green and red", which contradicts what the restoring code produces, so that comment is probably just wrong. The goal is to keep the mapping and fix the names.

I assign index 3 to r and index 5 to b, and pass them to FromRgb in natural r, g, b order. I also correct both comments so they say red, green, blue for 3, 4, 5. Reordering the arguments alone would silently swap red and blue in every saved setting, so the names and the argument order have to change together. The 255 defaults for missing indices stay as they are. The same double swap exists in WifiIndicator_Multi at indices 1 to 3, and a green/blue version exists in another indicator, so I clean those up the same way. I should still check RGBColor's own index order. A test should restore control items with distinct values at 3, 4 and 5 and assert R, G and B match them. It should also check that a missing index gives 255.